When a quantitative contour is queried at a direction that exactly matches one of its measurements, the result is NaN or infinity instead of that measurement's value. Such a query should return the measured value, so that contour grids passing through data points stay finite and correct.

In QuantitativeContour, each measurement is weighted by 1/theta times its angular area. Theta is the Acos of the absolute dot product between the query vector and the measurement's vector. When the query lines up with a measurement, theta is 0 and the weight is infinite, so the weighted average turns into NaN or infinity. There is a second trap: floating-point rounding can push the dot product of two unit vectors slightly above 1. Acos then returns NaN instead of 0, and a plain zero check would never trigger. So I clamp cosTheta with Math.Min(1.0, …) first.

With the clamp in place, theta == 0 is a reliable test, and I return dataValue.Value at once. That value is the limit of inverse-distance weighting as the distance goes to zero. I prefer this to adding an epsilon to theta, which would only approximate the value and still depend on scale. The test places two measurements and queries exactly at the first one's trend and plunge. It must get 5.0, not a blend with the nearby 3.0 and not NaN.